The routines that list available translation files copy the file key or file name into a throwaway `sBuffer` variable just to take the culture code from it. Alongside similar tidying elsewhere, the redundant temporary should go so the code reads directly. Which files are listed, and the culture comparison, must not change.

There are two places that work out a translation file's culture. One uses `sKey` and the other uses `fileInfo.Name`. Each copies the string into a local `sBuffer` and then takes the five characters after the last underscore, `Substring(LastIndexOf("_") + 1, 5)`. The copy does nothing, because strings are immutable and nothing else reads `sBuffer`. I'll call `Substring` and `LastIndexOf` on `sKey` and on `fileInfo.Name` directly. Other files are getting the same kind of cleanup: single-use locals folded in and redundant casts dropped.

Behaviour has to stay exactly the same. That includes the edge cases. A name with no underscore gives index 0, and a suffix shorter than five characters still throws from `Substring`. I'm leaving those alone here. `fileInfo.Name` is a property read twice, but it returns the same value both times, so this is fine. The example comment about "translation/app_de-de.xml" stays accurate. A test should confirm that a file like app_de-de.xml still yields "de-de" and is listed just as before.